Calls to the random helper in the poof effect are written with a fully qualified `UnityEngine.Random` prefix, which is noisy and out of step with the shorter style being adopted elsewhere. The script should read cleanly while spawning the same particle burst as it does today.

When the poof fires, the script spawns a prefab five units above the object. It sets the particle system's start size to a random value between the mesh's depth and that depth times a random factor from 5 to 10. It then turns on emission and emits a random count from `Range(15, 30)`. Every one of these calls is spelled `UnityEngine.Random.Range`. That prefix is probably there to avoid a clash with `System.Random`. The nebula and polyhedron scripts are getting the same trim, so I'm moving these calls to plain `Random.Range` to match.

Dropping the prefix only compiles if `Random` is unambiguous in this file. I still need to check the usings: if `System` is imported, the bare name hits a CS0104 ambiguity error, and I would need an alias to UnityEngine's `Random` or to drop that import. Behaviour has to stay the same. The int overload still excludes its upper bound, so the emit count stays 15 to 29. The float overloads still resolve the same way. A check should confirm that the script compiles and that the spawned particles keep the same size and count ranges.